On a Service company, Printer Preferences lists print type 20 twice: once as "Cash Desk Payment" and once as the Service Callout Docket. A company default saved on one entry silently becomes the default of the other. Each type code should appear only once, and code 20 should show as the callout docket, which is how the prints read it.

mList1_FirstDraw_1 builds the list from "Display Name;TypeCode" strings, and ItemClick splits each one on ';'. "Cash Desk Payment;20" is added for every program type. Under SERVICE, code 20 also means the Service Callout Docket, which is how PosPrinter.LoadStaData reads it. So on a Service company the list has two entries that store into the same code, and a preference saved on one shows up as the other's. The PAWN and GOLD lists already reuse codes 14-16 and 27, but only one of those lists shows, because PrgType holds one value. I will apply the same idea here: leave out Cash Desk Payment when PrgType is "SERVICE", so the callout docket entry is the only code 20 entry. Renumbering would break saved preferences and what the prints read, so I am not doing that. I will also extend the summary comment to explain this.

The test sets PrgType to "SERVICE", opens PrinterPrefs, and reads every mList1 item. It asserts that "Service Callout Docket;20" is present and that the number of distinct codes after the ';' equals the item count. PrgType is then reset in a finally block so other tests are not affected.